When a line has old messages, the disruption detail page for that line still shows them. Disruptions and reports whose validity period has already ended appear next to the current ones, so riders read about problems that are already over. Only messages that are valid right now should appear on a line's detail page. The count in the personal area menu for favourite lines should follow the same rule and should not include expired entries. Both views should agree with what the rest of the disruption screens treat as current.

The test fixture gives line T1 a single current disruption ("Weiche defekt", valid from -1d to +1d) and a single current report ("Verspätungen"). B7 already has a future entry ("Baustelle", +3d to +9d), so some date handling exists for the overview. The detail-page test only checks that tapping T1 opens a DisruptionLineDetailPage and never looks at what the page renders. I suspect the detail page binds the line's full disruption and report collections without checking their validity window, so expired items come through. I still need to confirm that in the page's view model. The favourites count in the personal area menu probably reads the same collections, so I should check it too.

I would rather reuse whatever validity check the overview already applies than add a separate date filter inside the detail page. That keeps one definition of "current" and stops the two screens from drifting apart. There are two edge cases. The first is an entry whose validTo lies in the past but close to now, like "Signalstörung" ending at -1d. The second is an entry with no priority set, which must still be filtered by date and not dropped or kept for some other reason. Reports need the same treatment as disruptions, which is why "Stau" (-3d to -2d) belongs in the fixture.

To lock this in, I add an expired disruption and an expired report to T1. Then I capture the screen after "tap T1" and assert that "Weiche defekt" is present while "Signalstörung" and "Stau" are absent. In the favourites test, after T1 is starred, I open the menu and assert "1 Meldungen #PersonalAreaDisruption". Then I close the menu again so the rest of the test starts from the same state. The ticket header test stops using the view's IsHighlighted property. It now asserts the title label's bold font and PrimaryColor directly, which lets that test-only property go from the view.